The shop page's logo and banner upload handlers deserialize the server reply through a Parse-qualified JSON helper, and that qualified reference no longer resolves. The shop page needs to build again against the project's shared JSON helper so logo and banner uploads keep working.

Today both upload callbacks, one for the shop logo and one for the shop banner, take the string returned by HttpTools.UploadFile. They turn it into a ResultBase<string> through Parse.JsonHelper.Deserialize, then check for a non-null result with non-empty data before updating the UI on the main thread. The project now has a JsonHelper in the global namespace, and the new community picture uploader already calls JsonHelper.Deserialize directly. So the Parse-qualified name is probably stale. I could add a using alias or keep a Parse wrapper around. Calling the global JsonHelper unqualified is simpler and matches the other code.

This helper returns default(T) for blank input or JSON it cannot parse. UploadFile returns null on failure. Both cases become a null imageResult, which the existing null check already handles. Other callers of Parse.JsonHelper still need a look. A test should show that an empty reply or malformed JSON deserializes to null without throwing.